Several tests across the suite open the same way: start the game to the main scene, switch the tutorial off, build a new massage room, advance the frame loop, and take the single available massage client. That five-line setup is copied into each test. It should live in one shared place, so that a fix or an explanation of the setup only has to be made once.

Each of these tests repeats the same opening. It calls TestGame.StartToMainScene and sets TutorialController_MBF.Instance.Enable to false, because the tutorial's waves would otherwise serve the room instead of the wave config. It then creates the "Massage$(82,62)/North/working/null/" room through RotatableObjectGenerator and calls PlayerLoop.Advance(2, 1f). Finally it asserts that there is exactly one available massage client. The copies differ in how they cast the client, and one levels up before taking it while another does not take it at all. This test wants a HospitalRoomPatientAI, while others keep the IDiagnosePatient.

I'll add a TestGame helper that does all of this. It hands back the client as IDiagnosePatient and the room through an out parameter, and callers cast where they need to. The tutorial comment moves into the helper's doc comment. The Assert.Single check stays inside the helper, so a missing or extra client still fails the test. Order matters in one place. In the tests that call LevelTo(4), the levelling currently sits after the room setup, and it should stay after the helper call. In this test, the DDNA engagement answers still have to come before the helper, because the helper starts the game. The tests' own assertions should stay unchanged, so they show the helper behaves exactly like the inline code it replaces.